The list of on-screen GUI texts (game over, score label, score value) is currently spelled out twice: once in Game's text summary and once in the job tests. If the set of texts changes, the two copies can drift apart. The list should live in one place that both can use.

Right now Game.Line builds its "texts" part of the summary from an inline array of Gui.gameOverText, Gui.scoreText and Gui.scoreValue. It keeps only the enabled ones and prefixes each with " | ". JobTests has its own static helper, Texts(Game), that builds the same three-element array. The tests use it to assert that all three are disabled at launch, enabled after the fall, and disabled again after pressing space. The duplication is harmless today, but a fourth text added to one copy and not the other would make the summary and the tests disagree quietly.

I'll give Game a public expression-bodied Texts property that returns a fresh array each time. Line filters it and doesn't mutate it, so returning a new array costs little. Line then uses the property, the test helper goes away, and the three Assert.All calls switch to game.Texts. Behaviour doesn't change, so the existing launch test should still pass without any edits to its expectations.